ToolbarPanel still calls helpers through unclear single-letter names: the settings lookup for the taskbar offset, the network serializer for its item list, and the id resolver it passes in. Related code is moving to descriptive names. The panel should call them the same way and behave exactly as it does now.

Today the constructor reads the horizontal offset with GetSettings().A("TaskbarOffsetX", 0). Initialize builds ItemsBinding through NetSerializers.A<List<TextWidget>>, passing a getter and setter for items and this.d as the resolver. These names say nothing about what they do. Other classes are already being moved onto readable members such as Camera.GetViewMatrix and index.Insert/Remove/Update, so this file should follow. I'll switch to GetSettings().GetInt, NetSerializers.SyncReferenceList<TextWidget> and this.FindById. The arguments stay the same: the key, the default 0, Priority.Medium, and the same getter and setter lambdas.

The typing changes slightly. The generic argument becomes the element type rather than List<TextWidget>, so I need to confirm that SyncReferenceList returns whatever ItemsBinding is declared as. I also need to check that FindById has the signature the resolver expects. AddItem marks the binding after each change, and that marking should keep working unchanged. A test should pin down that a missing TaskbarOffsetX still gives 0. It should also check that items still sync and resolve by id across the network.